When an object's main area exists but has no object-type tags, building the combined tag state crashes because the copy constructor receives a null collection. The wanted outcome: a main area without object types leaves the object-type collection empty (null) instead of throwing, so aggregation of area tags keeps working.

Right now the code checks only whether MainArea is null. If it isn't, it casts the area to ITagContainer<ObjectTypeTag, ObjectTypeCollection> and passes its Tags straight into new ObjectTypeCollection(...). Nothing guards against Tags itself being null. An area that never had object types assigned would probably end up there, and the copy constructor would then most likely throw instead of producing a collection. The other tag kinds in this method go through a multi-area combine path, so this single-area copy is the odd one out.

I'll split the logic. First I read the main area's tags into a local, which is null when there is no main area. Then I copy only when that local is non-null, and otherwise _objectTypes stays null, exactly as it does today when there is no main area. I'm not going to substitute an empty collection, because callers already handle null for the no-area case, and keeping one meaning for "absent" is simpler. A test should cover three cases: a main area with null object-type tags must not throw and must leave _objectTypes null, no main area must behave as before, and a populated area must still yield a distinct copy.